When launching the communication executable, a failure such as the process not starting, or an error while waiting for the "mmco" processes, leaves the shared sync slot taken for good, so later communication runs can block forever. Also, when the configured executable path is relative, the process gets the wrong working directory. The slot should always be freed, and the working directory should match where the executable actually is.

Right now the method takes `_syncResource` with `WaitOne`, then starts the process, waits for it, and optionally calls `WaitForCommunicationProcessesToEnd`. Only after all that does it call `Release`. The comment there even admits that an exception before `Release` leaves the slot taken. `Process.Start` can throw, for example when the file is missing, and so can the wait helpers. Every later caller then hangs on `WaitOne`. I'll wrap the start and the waits in try/finally so `Release` always runs, and keep `WaitOne` outside the try. That way a failed acquire never releases a slot it doesn't hold. `process` has to be declared before the try so `ExitCode` can still be read after it. I'll also reword the comment so it says the slot is released even if an exception occurs.

The second problem is in building the start info. `WorkingDirectory` comes from `Path.GetDirectoryName(ExecutablePath)`, the raw configured value, while the file name uses `executable`, which is the path resolved against the application base. For a relative setting these two differ, and the working directory ends up relative to the current directory instead. Using `executable` keeps the two consistent, and the comment needs updating too.

Tests should check two things. First, that a start which throws still leaves the slot free, so a second call can acquire it. Second, that a relative `ExecutablePath` gives a working directory under the application base.